Several variable and method names in the game scripts say the opposite of what they hold or do. Examples are a "prisoned" check that actually means the player can move, cash stored in a "PlayerId" variable, and plot-saving methods named after players. These names mislead readers, and they should be renamed to match their real meaning without changing behaviour.

In DialogeManager there are two local names that don't fit. In CanClick, `isPlayerBot` holds the playerState of the current turn holder, and the code returns true when that state is Human. The name suggests the opposite of what the check passes on. In the dialog-closing handler, `gObjPareent` holds the button that was clicked, not a parent, and the code then hides that button's parent. I'm renaming them to `turnHolderState` and `clickedButton`. Both are locals, so nothing outside the methods is affected, and the logic stays exactly the same.

This is part of a wider naming cleanup. PlayerManager.isPlayerPrisoned becomes CanPlayerMove, since its summary says it returns true when the player may move. The Board save, load and clear methods become Plot-named. Cash variables in GameManager stop being called tPlayerId or tPlayer, and the station counter is renamed. Every caller of the renamed public methods has to be updated in the same pass, and I still need to search the project for any other callers. Any test only needs to confirm unchanged behaviour. A human turn holder should still allow clicks and a bot should not, and the clicked button's parent panel should still be deactivated.